The evaluation class setup screen cannot show or save evaluations by name. After choosing an exam type such as Final Examination, the table should list each evaluation, for example Class Test and Project Work, with its full mark. Editing a full mark and submitting, then confirming, should save the entries, show a success message, and reload the list with the new value. Today the entries carry no identity or name, so the screen cannot do this reliably.

The shared entry type DtoForEvaluationSubjectClassEntry carries only OfficeId, YearId and FullMark. Nothing in it says which evaluation, class or exam type a row belongs to. So the EvaluationClassSetupComponent has no name to show for a row and nothing to tie a changed full mark back to when it submits. I am giving the DTO Id, EvaluationId, EvaluationName, ClassId and ExamTypeId. This follows the key-and-name pattern the other examination entries probably use, and it is better than having the component look names up in a separate list.

The component then needs to render EvaluationName in the table, bind FullMark to the number inputs, and expose the loaded rows through an Evaluations property. It still needs a look at how its submit action is wired, because the action comes from menu permissions with the Function name OnEvaluationSubmit. It also needs to fetch getevaluationsubjectclass again after a successful save, so the table shows what the server now holds and not only the local edits.

The test sets UserYear and OfficeId to 1 and adds the Submit action to the permissions. It picks Final Examination, sets the second row's full mark to 25, submits, and confirms with Yes. It then pins down four things: the success toast text, exactly two GETs for examTypeId=2 (the first load and the reload), the rows in order as Class Test with 10 and Project Work with 25, and Project Work still showing in the markup. The fake backend will need to serve these two evaluations for exam type 2.